The main MDI form has a public method that child forms call to show a status message, but its name is misspelled as `disstatue`. Every parameter, sampling and editing form calls it, so the typo spreads through the codebase and makes the method hard to find. Some other names have similar typos, such as `SartAddress` in the sampling form. The method should be spelled `disstatus`, and the other misspelled names should be corrected. The messages shown, and when they are shown, must not change. This is a naming cleanup only.

In this form, every place that reports to the user does the same thing. It casts `MdiParent` to `Main` and calls `disstatue` with a page prefix such as "P2-->", "P3-->" or "P0-->". The prefix is joined to one of the message fields (`szjcqsb`, `sjwx`, `zdjcq`, `szzccfw`, `szjcqcg`, `dqjcqsb`), and often "-->" plus `mb.modbusStatus` follows. These calls appear in the write-failure branches and catch blocks of the P2, P3, P4, P5 and P8 blocks. They also appear in the P0 cell-editing handlers: refusing an edit, writing a read-only register, an out-of-range value, success with re-import, read failure, write failure and exception. The other forms follow the same pattern with `ParaName` as the prefix.

Nothing is broken at runtime. The problem is the name. "disstatue" is a misspelling of "display status", and it is the only way child forms reach the status bar. A wrong name on such a widely used method makes it hard to search for and invites new code to repeat the typo. The sampling form has the same kind of slip in its field and constructor parameter `SartAddress`. I want to fix these together so the naming is consistent.

I could keep `disstatue` and add a correctly spelled wrapper, or mark the old name obsolete. That would leave two names for one operation, and the old one would never go away. The method belongs to our own MDI parent and every caller is in this project, so I'll rename it in `Main` and update every call site. The compiler then finds any caller I miss, because the old name stops resolving. Designer files or string-based lookups that mention the old name would not be caught that way, so I still need to search for those.

The strings passed stay exactly as they are, and so does the order of the calls around them. In the P0 success path, `mb.Close()` and `importP00()` run before the status message is built from `mb.modbusStatus`. In the P2 block-write failure, the message is shown before the port is closed. I'm leaving that ordering alone, because changing it could change the status text the user sees. The P2–P8 catch blocks still close the port after reporting, and the P0 catch still resets the cell to `preEditValue` (or its hex form) before reporting. A pure rename must not touch any of this.

Beyond this file, the other parameter forms, the sampling form and any remaining forms that call the method need the same update. In `SampValue`, the field, the constructor parameter, the doc comment and the alignment assignment move from `SartAddress` to `StartAddress`. I also need to check every other use of the old spelling in that file. I also need to check that no existing local or member already has the new name and would clash after the rename. Any code that creates `SampValue` with named arguments would need the new parameter name, so that needs a look too.

The main check is that the solution builds with no reference to the old names. Beyond that, a test should confirm that the status bar text is unchanged for a few representative paths. Useful cases are a failed write on a P2–P8 block, an out-of-range edit on P0, and a sampling read. The expected text is the same prefix, message and `modbusStatus` suffix as before. For the sampling form, a test should confirm that the start address is still rounded down to a multiple of 8 after the field rename.